The profile class is used through single-letter accessors such as A(), h(), a(), F() and f(). From a call site you cannot tell what they read or write, so changes to the profile editing forms are slow and easy to get wrong. The profile API should have descriptive names across every form and model that uses it, with behaviour unchanged, so the call sites read plainly.

In this form, SaveNewProfile compares profile.A() against StringTable.ep(). If they differ, it copies the profile with h(), names the copy with a() using a resource string plus a random number, sets its category and adds it to the repository. The save path writes control texts into the dictionary returned by F(), and the load path reads them back from it. DeleteProfile passes profile.a() to SetCurrent. The unchanged SetCategory call next to A() suggests A() reads the category, h() clones, the one-argument a() sets the name and the no-argument a() returns it. I plan to rename these to GetCategory, Clone, SetName, Name and Settings, and keep every call exactly where it is.

A pure rename keeps behaviour the same, so I am not touching the existing random-name collision the comment admits to. The profile class needs the renames too, along with every caller: the dashboard source page, the price and fill-up models and the calibration form. Those also use f(), g(), H(), G() and the DeviceData members gez, gej, gek, e and A. Any reflection or serialization that depends on member names still needs a look. A test should show that saving from a profile in another category still creates a renamed copy, and that settings round-trip through Settings().